The invoice stock-in form accepts full-width digits, such as those typed with a Chinese input method, as a valid invoice code or number. It should reject them with the usual "must be 8 digits" message. Otherwise, bad numbers are booked or the later numeric conversion fails.

The Add_Click validation checks FaPiaoDaiMa against ^\d{12}$ and both FaPiaoNumber fields against ^\d{8}$. In .NET, \d matches any Unicode decimal digit, so full-width ０-９ pass. The bbb routine relies on the same checks before Convert.ToInt64, and its comment claims the conversion cannot throw. That claim is probably wrong for full-width input. I could normalise the width first or pass RegexOptions.ECMAScript. Writing [0-9] explicitly is the smallest change, it is obvious to a reader, and it keeps the existing messages. I'll change every occurrence in both places and correct the bbb comment to say why \d is not enough. Other \d validations elsewhere in the project still need a look.

The test builds a fresh FaPiaoIn with a valid 12-digit code and full-width "０００００１０１" in both number fields. It asserts that clicking Add yields exactly the "发票号码必须为8位数字！" prompt. Then the normal stock-in still books 50 rows.